When a fresh configuration file is written, element values end up in the wrong place. Each write replaces the whole root content instead of adding or updating a named child, and a new document has no root at all. As a result, written settings such as language and environment are lost or fail. Successive element writes should each land as their own child of the configuration root.

The element writer looks up `m_rootElement` on the document rather than `elementName`, so the node it finds is the root itself and `node.InnerXml = value` wipes every earlier child. When nothing is found, it creates a new element and inserts it, but `node` stays null and the assignment then throws. Separately, the base `CreateNewXML` creates the root element but never appends it to `m_xmlDoc`. `DocumentElement` is therefore null on a new file. Only the subclass override appends its root, which its comment points out.

I will look up `elementName` relative to `rootNode`, assign the newly created element to `node` when it was missing, and append the root in the base `CreateNewXML`. The override's comment then needs trimming, since appending is no longer the difference. A test should open a new file, write Language "de" and then Environment "Test", reload it, and check that the root is `GARRALIAUpdaterConfiguration` and that both children keep their values.